The X extent computed from the combined bounding box comes out reversed: minX is taken from the right corner and maxX from the left, so the range is inverted. Also, a debug check halts execution even when no debugger is attached. Both should behave sanely.

Right now the extent code unions each raster's GeometryBox into bbox, then sets minX from RightUpperBack.Geo.X and maxX from LeftLowerFront.Geo.X. For a normally oriented box the right corner has the larger X, so minX ends up greater than maxX and everything downstream gets an inverted X range. I take Math.Min and Math.Max of the two corner X values instead of just swapping the corners. That gives the right answer whatever orientation the box has, so I don't have to guess how BoundingBox3D names its corners. Y still reads minY from LeftLowerFront and maxY from RightUpperBack, and I leave it alone. Whether Y has the same risk probably deserves a separate look. I'll update the comment to match.

Separately, the SnapLine check calls Debugger.Break() whether or not a debugger is attached. Without a debugger attached that can stop or crash the process, so I guard it with Debugger.IsAttached. That condition tests SnapLine twice, which looks like a typo, but I'm not changing it here. A test should check that minX <= maxX for rasters with known extents.